Three places that set the 3D tree height from the stand data cast the height to float before dividing by 10. The cast looks redundant and makes these statements noisier than the surrounding code. Please tidy them so the computed 3D heights stay exactly as they are today.

The scaled 3D height is computed in three spots: on `tree3D.Height`, on `visTree3D.Height` for cached trees, and on `visTree3D2.Height` in the helper that builds a second visual tree. Each uses `(float)t.Height / 10`. The cast binds to `t.Height`, not to the quotient, so the division runs in float arithmetic. `t.Height` is probably already a float, which makes the cast a no-op. Plain `t.Height / 10` should then give the same value and read like the nearby unscaled assignments. I am leaving the `(float)crownDiam` casts alone because crown diameter is probably computed as a double.

The risk is the type of `t.Height`, and I need to confirm it before touching anything. If it is an integer type, dropping the cast turns the division into integer division, silently truncating heights such as 235 to 23 instead of 23.5. If it is a double, the code will not compile without an explicit conversion. A test should check that a tree with a height that is not a multiple of 10 still gets the exact fractional 3D height at all three sites.